The add-on's form code is hard to read in places. Local variables carry names that say nothing or mislead: a StaticText called "folder", a form called "by", a decimal count called "iPointer". One doc comment names the wrong data table. Some expressions are roundabout, such as null checks written as "is null == false" and needless dynamic casts on DataTable values. I want this tidied across the handlers so names match what they hold and comments are accurate, without changing any behaviour. Future fixes in these forms should not start with decoding what a variable means.

In this file, the supplier-error fill puts its count into the caption of item "6starr4" through a variable named folder, though it is a StaticText. I rename it oStaticText, in keeping with the o-prefix used elsewhere. The summary on FillAttachmentTables says the method returns before DT_ERRSU and grid 7gr are filled. That name probably belongs to the supplier-error table. This method works on attachments, reading U_FILENAME, so the comment should name the attachment table, DT_ATTACH. I still need to confirm that this is the exact id the method uses.

The trailing-row check is written `value is null == false`. It is correct, but it reads as a puzzle, so I write it as `value != null` with the same meaning. In the confirm handling, both reads of U_CONFIRM cast the result of dt.GetValue to dynamic only to call ToString and Equals("Y"). ToString is available on object anyway. Dropping the cast removes runtime binding without changing the comparison, and most likely not the result either. The negation in the first-row branch and the direct assignment in the clicked-cell branch stay as they are.

The same kind of work goes into the other handlers. externalFinished becomes bCountsExpected, because it tests the expected counts rather than completion. by becomes oForm. bSales becomes bByType, since it gates all three journal-type checkboxes. iPointer becomes iSumDec, which also drops a redundant Convert.ToInt32. bSon becomes bFilled, j becomes iRet, and a few dynamic casts and temporaries go. None of this should change behaviour. A test should pin down that the supplier caption still shows the translated label with the row count after the trailing row is removed, and that a trailing attachment row with an empty or "0" file name is still dropped. It should also check that confirm toggling still stores Y/N the same way, including for an empty table.